Generated data-contract classes write their switch case labels with redundant parentheses, as in `case (0):`, in every field accessor. This is noisy, inconsistent with ordinary C# style and with other case labels in the same methods, and clutters reviews of generated output. Case labels should be emitted as plain constants, with no change in behaviour.

Each field-dispatch method in this class (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute) switches on fieldId % 10 and then checks the exact fieldId inside the branch, for example 11752830 for clusterVersion. The integer bucket labels are written as `case (0):`, while the nested switch on attributeName already uses bare labels such as `case XmlManagedMsg.AttributeEnum.XmlAttributeAttribute:`. The parentheses mean nothing to the compiler. They are only a formatting artifact, and they make the same file look inconsistent. So I drop them and write `case 0:`.

The double parentheses around the switch expression and the if conditions are the same kind of artifact. I am leaving them as they are for now to keep this narrowly about case labels. Because these classes are probably produced by a generator, the real fix probably has to happen where the labels are emitted, and every other generated contract class needs the same treatment. The other files in this change likely cover that, but I still need to check. Dispatch is unchanged, so existing round-trip tests on get and set by field id are enough. Any golden-file or snapshot tests of generator output will need updating, and a check that no `case (` remains in generated code would pin the change down.